The campaign UI code, MissionNodePlate among it, uses newer C# shorthand: expression-bodied properties and methods, and the null-conditional operator. It also names constants and orders using directives differently from the rest of the project. This code should probably build at the older C# language level the project targets, and it should match house conventions: block bodies, upper-snake-case constants, and UnityEngine listed after the project namespaces. Behaviour must not change. The animation timings, selection rules and marker text should stay exactly as they are.

MissionNodePlate writes nearly every small member in arrow form. That covers CurrentMission, IsShown, CanBeSelected and IsKeyMission, plus SetShown, the three Play* helpers and IsAnimating. It sets the marker with CurrentMission?.id, and it exposes its animation duration of 0.5f as AnimationTime. The same pattern shows up in the chapter progress widget, CampaignScreenSidePanel, the chapter list, the tree view and the chapter button. I want one consistent form across all of them, probably one an older compiler also accepts. So I rewrite each arrow member as an ordinary getter or method block. The body expression stays the same, so the logic is untouched.

The one case that needs care is the marker text. CurrentMission?.id becomes an explicit check against null that falls back to null. That keeps the null result when _missions is empty. Reading CurrentMission twice is harmless because the getter only indexes the list and has no side effects. CanBeSelected still combines IsShown with a non-null mission. IsAnimating still requires _animation to be at least 0 and the object to be active in the hierarchy. IsKeyMission still throws if there is no mission, exactly as it does today. Fixing that is not in scope.

I could leave the constant names alone and only change the syntax. But the convention asks for upper snake case, and now is the moment to rename them. AnimationTime becomes ANIMATION_TIME here and in CampaignScreenSidePanel, where the value stays 0.3f. The chapter progress widget divides by MissionNodePlate's constant, so that reference has to follow the rename. UnitPlateView.Path becomes RESOURCE_PATH. CampaignScreenSidePanel.Load reads CampaignSidePanelView's path constant, so it has to use that class's RESOURCE_PATH, and that class needs a look to confirm the rename is made there too. Any other readers of these constants across the project need a search. The using reordering, with UnityEngine moved after the Zenmetor, Xunit and Example namespaces, also reaches the test files. It is purely cosmetic.

The refactor is meant to be behaviour-neutral, so the main check is that everything compiles and the existing suites still pass without edits to their assertions, CampaignTests and HudTests especially. A focused test should confirm three things. A plate with no missions reports CanBeSelected as false and shows an inactive marker with null text. After PlayAppear, IsAnimating is true while the plate is active. The scale animation still completes over the same duration.